When a row in the data grid has a quantity (LUONG) of zero, the tax calculation fails with a divide-by-zero error when it works out the unit taxable value. Rows with zero quantity should not break the calculation. Their unit value should come out as zero so the rest of the processing continues.

For each row of grdListData, the loop builds a taxable value TGTT from TRIGIA_KB, the CPHI1USD cost factor and the rate in txtTYGIA. It then divides TGTT by the row's LUONG to get the unit value DGTT. A row with LUONG of zero makes decimal division throw DivideByZeroException. That stops the whole loop, even though THUE_XNK, THUE_TTDB and the later values are built from TGTT and never need DGTT.

The smallest fix is a guard at that one spot: DGTT is 0 when LUONG converts to zero, otherwise the quotient as before. I could skip the row or reject the input instead, but that would also drop or block the tax figures, which are still valid. The other calculations stay as they are. A null cell probably converts to zero too and now gets the same result. Text that cannot be parsed still throws, and that is outside this fix. A test should check that a zero-quantity row gives a DGTT of 0 without throwing, and that a non-zero row gives the same result as before.